The key-pointer vector helpers type their allocator parameter as `StdTypes.NativeOperandJ*`. That name says nothing about what the pointer is. It is actually the allocator for the vector of `CaKey*`, reached at offset 8 of the vector object. The same problem shows up elsewhere, in the other operand and forwarder placeholders used for the thumbnail, action and uint vectors. Anyone reading or changing these helpers has to work out from usage what the argument means. The allocator parameters should carry a name that says what they are, with no change in behaviour.

Right now `CopyKeysUnchecked` takes a `StdTypes.NativeOperandJ*` allocator that it never reads, and passes only the range and the value to `FillKeysCore`. `FillKeysAndGetEnd` and `CopyKeysAndGetEnd` both compute `(nint)vector + 8` and cast it to `NativeOperandJ*` before calling `UninitializedFillKeys` and `UninitializedCopyKeys`. The offset is the vector's allocator member. `FillKeysAndGetEnd` returns `_Ptr + _Count * 4`, one past the last filled slot. None of that logic is wrong. The problem is that `NativeOperandJ` is an opaque label, so it is unclear that the pointer is the key-pointer allocator.

I'm giving the type a descriptive name, `StdTypes.TourKeyPtrAllocator`, and updating every signature and cast that uses it. I could add a comment at each call site or a type alias instead. Neither fixes the signatures readers actually see, and an alias would leave the two names competing with each other. A rename at the type itself keeps one vocabulary everywhere. The same pass applies to sibling placeholders in other files: the thumbnail allocator, the action-pointer allocator and the uint allocator get names that describe them.

This has to be purely mechanical. The offset 8, the `_Count * 4u` arithmetic, the tag parameters and the call targets all stay exactly as they are. The type is only used through pointers, so its layout doesn't matter here. Still, I need to confirm that the renamed struct keeps the same declared size in case anything uses sizeof on it. Every other user of the old type must move in the same change, or the build breaks. That includes `DestroyKeyRange`, `DestroyKeys` and `DeallocateKeys`, plus probably `UninitializedFillKeys` and `UninitializedCopyKeys` themselves, which I still need to check. Some other file may still refer to `NativeOperandJ`, so I'll search the whole project for it.

No behaviour changes, so the main check is that everything compiles. A useful regression test would fill a key vector with three keys and assert two things. First, the end pointer sits 12 bytes past the start. Second, every slot holds the given value. A copy test should confirm that `CopyKeysAndGetEnd` returns the destination end and leaves the elements intact.